When the mobile build resumes and no session is open, the uploaded statistics show the player entering the game twice: there are two "game" entry records where there should be one, and probably a doubled scene entry too. This inflates session and play-time figures for mobile players. Resuming on mobile should record entry exactly once, the same as a normal desktop start.

On mobile, EnterGameMobile calls InitializeGame and then adds its own In events for GAME_ROOT_ID and for the active scene's name. InitializeGame is the same entry path desktop uses, and it probably already records those In events itself. If so, the mobile path writes every entry event twice. The simplest fix is to make EnterGameMobile rely only on InitializeGame and drop its two extra AddEvent calls. I could instead strip the events out of InitializeGame or add duplicate suppression in AddEvent. But InitializeGame is the shared desktop path and should keep its behaviour, and deduplicating inside AddEvent would hide real double-entry bugs elsewhere. I still need to check that InitializeGame really emits both the root and the scene In events, so that mobile loses nothing.

To test this, the UploadedSession helper always calls InitializeGame and ExitGame. I'll give it optional enter and exit actions that fall back to those two methods when not supplied, so the existing tests don't change. A new test runs an empty session entered through InitializeGameMobile, which presumably reaches EnterGameMobile when no session is open. It asserts that the uploaded body contains exactly one record whose target is "game", probably the value of GAME_ROOT_ID. The test doesn't pin the scene entry count, but removing that second scene event follows from the same cause.